Deleting a "Terms of Sale" dropdown item fails. The check that counts how many corporate divisions still use the item text misspells the division ID column, so the query errors out. The matching predefined payment terms are then never cleaned up when only one division uses them. The count should run correctly.

When exactly one row is selected in DropDownListGrid and its DropDownListText is "Terms of Sale", the code asks CorporateDivisionDropDownListItemView2 how many divisions use the item text. It does this with Count over a column spelled CoroprateDivisionID. That spelling is a transposition of CorporateDivisionID, and the database probably rejects it as an invalid column. As a result, ExecuteScalar throws before the code reaches the branch that deletes from ProjectQuotePredefinedPaymentTerms. The fix is only to correct the column name in that one command text. The parameter @ItemText, the filter, and the equals-1 comparison all stay as they are.

I should still check that the view really exposes CorporateDivisionID, and grep for the same misspelling elsewhere. Count(...) with Distinct around it counts rows, not distinct divisions. If one division has duplicate view rows, it could exceed 1, but I am not changing that here. A test should delete a Terms of Sale item used by a single division and confirm that its predefined payment terms row is removed without an error.